Several async tests in this test class run their bodies off the engine's main thread. Their awaits resume wherever they land, and one test pumps frames by hand to finish a download. The program itself runs this code on the main thread, with awaits and web-request completions coming back in frames. Because the tests run it differently, they can disagree with real behaviour and be flaky. The addressable/scene test, the audio-clip-by-resource-key test and the file-by-URL test should each run their async code the way the program does, in frames on the main thread.

Today the three tests are plain `async Task` methods. `AddressablesAreSpawnedAndScenesOpened` waits with a private `WaitUntil` that polls up to 100 times with `Task.Delay(100)` and then asserts the condition. `AudioClipByResourceKeyIsDownloadedAndLoaded` starts `DownloadAudioClipsByResourceKey` and then runs a hand-written loop of up to 1000 iterations. Each iteration calls `EngineLoop.Tick()` and `Task.Delay(10)` until the load completes, and only then awaits the result. `FileByUrlIsDownloadedOnceAndAFailureIsReported` awaits `DownloadFile` directly and ticks nothing itself. None of them installs a synchronization context, so their continuations run on thread-pool threads, not on the engine's main thread. The code under test expects the main thread.

The shared `ApiFixture.Run` is becoming the place that fixes this. It installs `UnitySynchronizationContext.Instance` on the calling thread, starts the body, and ticks `EngineLoop` until the task completes, giving up after 30 seconds with a `TimeoutException`. Afterwards it restores the previous context. `ApiFixture.WaitUntil` becomes a frame-by-frame wait built on `Task.Yield`, with a timeout. So I wrap each of the three test bodies in `ApiFixture.Run(async () => ...)` and make the methods return its `Task`. In the addressable test I swap the private `WaitUntil` for `ApiFixture.WaitUntil` and delete the private helper. In the audio test the hand-rolled tick loop goes away, because `Run` already pumps frames, and the test can await the download inline. I keep the local `RunFrames` helper, since other tests here still tick synchronously.

One option is to leave the bodies on the thread pool and tick from a background loop. That would keep the mismatch this change exists to remove: awaits would resume off the engine thread. Another is to keep the per-test tick loops. Those duplicate what `Run` does and miss continuations that need the engine context. One central runner keeps every test on the same model.

Edge cases need care. A `Task.Yield` inside `Run` must resume through the engine context on a later tick, otherwise `WaitUntil` would spin without ever letting frames advance. That behaviour still needs a look in `UnitySynchronizationContext`. Any exception in the body surfaces because `Run` returns the completed task, so xUnit observes the fault. In the file-by-URL test, `Assert.ThrowsAnyAsync` awaits inside the context, which is fine. In the addressable test, `opened.Task.WaitAsync(5 s)` uses a timer and no frames, but its continuation should still be posted to the context and run on a tick. The `ApiFixture` constructor now resets `EngineLoop`. It is unclear whether this class builds an `ApiFixture` before these tests. If it does not, engine state left over from other tests could leak in, so that should be checked.

Other files move in step. The component-setup test drives frames with explicit deltas, and the processing manager waits using `UniTask.Delay` with unscaled time, so delays depend on frames rather than wall-clock sleeps. The version-check test also goes through `Run`. The tests should pin down the same results as before: the tree spawns, the missing key fails, the scene loads, the audio clip is named "song" with the correct bytes on disk, and the file is requested only once. These outcomes must now be reached with continuations running on the engine thread.